The REST manager script is hard to read and maintain. The fields that hold the requested question category have vague names that suggest they are only random values. The integer that tells `getGames` who called it has a meaningless name. Tick-to-millisecond conversions use an unexplained literal, and string fields read from JSON are wrapped in redundant casts. I'd like the script cleaned up so its intent is clear from the names and constants alone. Runtime behaviour, method names and request URLs must stay exactly the same, because scenes and other scripts depend on them.

The manager keeps two private ints, `valueRandom` and `valueRandom2`, which start at -1. `getQuestion(int value)` and `getQuestion2(int value)` store the argument in them. The parameterless `getQuestion` and `getQuestion2` then check whether the stored value is negative. If it is, they pick `UnityEngine.Random.Range(1, 599)`, divide by 100 and add 1. They append the result to the question URL and reset the field to -1. So the field is really the question category to request, and it is random only as a fallback. The name hides that, and I'll rename the pair to `questionCategory` and `questionCategory2`, and the `value` parameters to `category`. The fallback arithmetic, the reset to -1, the 0.2 second `Invoke("getQuestion2", ...)` and the Debug.Log text "valorRandom es: " all stay exactly as they are. Log output shouldn't change as a side effect of a rename.

`getGames(int playerId, int option2)` uses its second argument only to decide what to do once the games are loaded. A value of 0 marks the profile as checked on `Intro_lvl`. A value of 1 moves the fade master on to "Principal". That argument identifies the caller, so `caller` is the honest name. The 0 and 1 branches keep the same bodies. I considered turning them into an enum, but that would change the public signature and every call site. A parameter rename alone is source-compatible for positional calls. One thing still needs a look: any call site that passes these arguments by name (`option2:` or `value:`) would stop compiling. The method names stay as they are, and that matters because `getQuestion2` is reached through a string-based `Invoke`.

The millisecond timestamps are computed as `Ticks / 10000L`, both for "now" and for the parsed `updated_at`. That is correct but opaque. `System.TimeSpan.TicksPerMillisecond` is the same value of 10000, so replacing the literal with it changes no arithmetic and states what is meant. The difference fed to `setTimeSinceLastUpdate` stays identical. I'm not touching the mix of local `DateTime.Now` and `DateTime.Parse`, since that is a behavioural question outside a readability pass.

The `(string)` casts on JSONNode lookups for names, Facebook ids, OneSignal ids, question and answer text, leaderboard names and `updated_at` are redundant. SimpleJSON's JSONNode converts implicitly to string, and the explicit cast goes through that same operator. Passing the node directly to a string parameter, or assigning it to a `string` local, produces the same value, including for missing keys. This holds only if the setters such as `setName`, `setFaceId`, `setOneSignalId` and `setDescription` take a single `string` and have no overload taking object or JSONNode. That is probably the case, but I should confirm it before dropping the casts. The numeric reads via `AsInt` and `AsBool` are left alone.

None of this should reach beyond this file. The renamed fields are private, and the parameters keep their types and positions. Apart from confirming the setter signatures and checking for named-argument call sites, nothing else needs editing.

A check should pin down that behaviour is unchanged. Parsing a fixed games response should yield the same player names, ids, OneSignal ids and time-since-update values as before. `getQuestion(3)` should request the URL ending in 3, and the field should reset to -1 afterwards, so a following `getQuestion()` falls back to a category from 1 to 6. `getGames` with caller 0 and caller 1 should still route to the profile flag and the scene change respectively.